When the tramite validation screen is opened view-only, as the case view opens it, clicking a row in the validation grid turns Guardar and Eliminar back on. A read-only viewer must keep saving and deleting disabled so nobody changes or deletes validations from there.

FrmValidacionTramite takes a final boolean in its constructor, which the case view passes as true to open it view-only. The handler dgvValidarTramite_CellContentClick probably enables btnGuardar and btnEliminar whenever a row is picked so the user can edit or remove that validation, and it probably ignores the view-only flag. So a single click in a read-only window undoes the lockdown that was set when the window opened. The fix belongs in that handler, or in a shared routine that sets button state, so it honours the flag. I would rather not disable the buttons again after the click, because other paths could still enable them.

For the test I would extend the existing validation scenario. After the validation is recorded, I open the form with 26004, 26002, 2, "LM240906002" and true, show it, and pump events. Then I invoke dgvValidarTramite_CellContentClick through reflection with cell (0,0), since the grid already has that row. The test asserts that btnGuardar and btnEliminar both stay disabled. The editable path still needs a look to confirm that the same click keeps enabling the buttons there.